Two gameplay bugs to fix. Returning to the menu and starting a game again leaves duplicate army objects, because the armies kept across scenes are not deduplicated. A level whose HP cannot cover its minimum enemy count can make the spawner loop forever and hang the game. The kept armies should stay single, and such a level should spawn whatever its HP allows.

GoblinArmy and SoldierArmy are meant to be singletons that survive scene loads. Today a second copy only destroys itself when `instance == this`, which can never hold for a new copy. So every reload of the game scene adds another army object tagged "AIEnemies". The test that went back to the menu called `Engine.Clear()`. I'll flip the check to `instance != this` in both classes and drop that call. The test should then show that after the next frame, the only "AIEnemies" object is `GoblinArmy.instance`'s.

In Level, the spawn loop runs while `levelHP > 0`. It accepts a pick only if the remaining HP covers the remaining minimum at minHP each, or the count already exceeds levelMinCount. With a small levelHP no pick ever qualifies, so the loop spins forever. Leftover HP below every enemy's cost would also never drain. I'll loop only while `levelHP >= minHP`. I'll also accept a pick when levelHP could never cover `(levelMinCount - countEnemies)*minHP` anyway. The existing `levelHP - enemiesHP >= 0` check still stops overspending. The test sets levelHP to 15 and runs the frames inside a Task with a ten-second limit, so a hang fails the test instead of freezing the runner. It then expects exactly one ally whose maxHealth is 10.